When a batched control API request contains a message without a topic, the exception stops the whole batch, and later valid messages in it are never answered. The bad message should get a 500 error reply, and the rest of the batch should still be processed and answered normally.

InternalProcessRequest loops over the batch's messages and calls InternalProcessRequestSingle on each one. An exception from any message, such as a missing topic, leaves the loop. The request loop catches it, but only once for the whole payload. So one malformed entry means every message after it gets no reply, and the bundle-end debug log is skipped too. The fix is to catch exceptions around each InternalProcessRequestSingle call inside the loop. There I log the message through _logger.Error() and call SendErrorResponse, the same way the outer loop probably handles it, and then go on to the next entry. I leave the outer catch in place because a batched payload with no messages property still has to fail as a whole with a 500. I update the summary comment to describe both levels of catching.

Tests should pin down three things. First, a batched payload with no messages array gets a 500 and the connection keeps serving afterwards. Second, a batch whose first message has no topic produces a 500 first. Third, that 500 is followed by a 200 reply for the second message, with commandId "2".